The package wrapper keeps its underlying design-model package in a loosely typed field, so every use casts it, to the storage interface for the data file, saving and the dirty check, and to the element interface for the name and UID. A wrong object fails only at run time with a cast error. The field should be typed so the compiler checks that the package supports both roles, and the wrapper should behave exactly as it does now.

Right now `_dsPackage` is cast at each use. `FileName` and `Close` cast it to `IDSStorage` for `GetDataFile()`. `Save` and `IsDirty` cast it to `IDSStorage` before handing it to `DesignModelAccess.Model`. The name property casts it to `IDSElement`, calls `getProperty("$name")` and casts the result to `string`. `Uid` casts it to `IDSElement` as well. The casts exist because the field's declared type exposes neither role. If the field is declared with a type that has both the storage and element members, every one of these calls compiles against it directly and the casts can go. I prefer that to a helper accessor that does the cast, because a helper would still defer the check to run time. Keeping two separately typed fields is also worse, since they could drift apart.

This needs work outside these accessors. The field's declaration has to change. Every place that assigns the field has to supply an object of the combined type. `getProperty` on that type should return `string`, or the name property no longer compiles, so I still need to check that. Null handling does not change. `Close` caches the file name and then clears the field, and `Save` and `IsDirty` still pass it to `DesignModelAccess.Model` afterwards, as the doc comment already warns. Tests should check three things: `FileName` still returns the cached name after `Close`, the name comes from `$name`, and `Uid` and `IsDirty` pass through unchanged.